The Relativity window no longer fits the vocabulary the rest of the app now uses. The shared names for load modes, multi-choice overlay behaviour, blank-value handling, text field types and the confirmation dialog's answer have been renamed elsewhere, so this window refers to names that no longer exist and the project won't build. The window should keep behaving exactly as before: the same default load mode and overlay choice, the same identifier candidates, the same blank-value option and the same confirmation before a load or an overlay. It should simply speak the new names.

Today the window builds its load settings with fallbacks for when nothing is picked. An unset load-mode combo means LoadMode.AddOnly, and an unset multi-choice combo means MultiChoiceOverlay.Replace. The overlay settings turn the OverlayBlankClear checkbox into BlankValueAction.ClearInRelativity or BlankValueAction.Ignore. The identifier choices offer DocID plus every project field whose type is FieldType.FixedLength or FieldType.WholeNumber, minus the link field. Both the load and the overlay confirmation compare the dialog's answer with IdDialogResult.Primary. All of these members and types have been renamed in the shared code, so every one of these references breaks.

The fix is to follow the renames one for one, not to add aliases or keep old members around. The rest of the codebase has already moved; the connection partial of this same window now uses the new RelativityAuthKind names. Keeping two spellings of each concept would only leave room for the window and the core to drift apart again. So AddOnly becomes Append and Replace becomes ReplaceAll. ClearInRelativity and Ignore become Clear and LeaveAlone, FixedLength becomes Text, and IdDialogResult becomes IdDialogChoice. The logic around each one stays put. The confirm still returns early unless the answer is Primary. The filter still drops the link field case-insensitively. The blank choice still depends only on whether the checkbox is ticked.

The one spot I want to look at twice is the field-type filter. If Text is a straight rename of FixedLength, the identifier list is unchanged. If Text also covers what used to be a separate long-text type, more fields would now show up as identifier candidates. That probably doesn't matter, but I should check how FieldType is defined now before assuming nothing changed. The same goes for the default modes. I'm taking Append and ReplaceAll to mean what AddOnly and Replace meant, and that is worth confirming against the loader code that reads them.

Other windows or dialogs that call IdDialog.Show, or that build load or overlay settings, probably need the same renames and should be searched for. A test should pin down the fallback defaults when the combos have no selection. It should also check that the blank-value setting follows the checkbox, and that the identifier list holds only text and whole-number fields other than the link field, with DocID first.